The warrant contora type enum has several names for the same destination: Fts, Subject for the tax service, and Pfr, SFR, Man for the social fund. That makes checks such as the warrant form's title and its social-fund button hiding hard to trust. I want one consistent name per destination across the client and server code.

In this form the title gets " в ФНС" when `_cType` is `WarrantContoraType.Fts` and " в СФР" otherwise. Print, Info and the import, XSD check and XML export buttons are hidden only when `_cType` is `Pfr`. Other places compare the same concept against `SFR` or `Man`, or pass `Subject`. So whether a social-fund warrant really hides those buttons depends on which alias each caller passed in. I am moving every reference to the single tax and social-fund names, and folding the empty and employee variants into `None`. I prefer this to adding more alias checks at each comparison, because new aliases would keep causing the same mismatch.

The title stays a two-way choice, so any non-FNS value still reads as СФР. The server turns the type into a byte for storage. I still need to confirm that the merged members keep the numeric values already stored in existing rows. Tests should check that a social-fund warrant hides the five buttons, that a tax warrant's title says ФНС, and that the navigator still opens the social-fund list only for the social-fund choice.